The scene registry can build only the logo and course-check scenes. The title menu has no entry, so nothing can load it. Players need that menu to import or create a course, pick one of the ten machines, open the website and exit. The menu must be reachable by the name "Menu" and come up with its camera, light, grid, machine and stage models, and its music and UI sounds wired in.

The Scenes class keeps a dictionary from scene name to a builder Action, and it holds only "Logo" and "Check". Each builder creates a controller GameObject, fills its fields from Prefab, Prefabs and Clip, adds a SoundPlayer, and hands the object to EngineHost.Join. The menu needs the same kind of builder, registered as "Menu". A MenuController gets camera and light instances, a grid, 10 machine meshes with their shadows, 7 stage meshes with a single stage shadow, and the music, select, decide, cancel and cannot clips. The field names and counts have to match what MenuController declares, and that still needs a look.

The camera, light and grid differ from the machine and stage models: they must exist and run as soon as the scene starts, not sit as templates that get cloned. I plan a small public helper, Live, that builds the prefab with the given components and joins it to the host at once, then returns it. Calling Prefab and Join inline three times would be repetitive, and other scenes can probably use Live too. The menu tests should pin down the outcome: the title text shows [IMPORT] and [CREATE], the machine selector wraps around all ten machines, and choosing a course moves on to Check or Game.